In the PPS setup dialog, the user may enable restrictive BDE and pick an automatic completion strategy (good quantity, total good quantity or target quantity). They are then asked whether to reset restrictive BDE. If they answer No, the dropdown jumps back to the first entry, but the loaded setup keeps the strategy they rejected and the record is not marked as changed. The saved data should match what the dialog displays.

In the completion-strategy handler, the code checks whether restrictive BDE is checked and the selected strategy is GUTMENGE, GESAMT_GUTMENGE or SOLLMENGE. If so, it asks the user. On Yes, it clears aktEinrichtung.RestriktiveBDE. On No, it detaches cobFertigstellen_SelectedIndexChanged, sets SelectedIndex to 0, reattaches the handler and returns. Detaching the handler stops the handler from running again, but it also skips whatever write to aktEinrichtung the handler would normally do. So after No, the combo shows index 0 while aktEinrichtung.PPSEinrichtungFertigstellenStrategie probably still holds the conflicting strategy. The existing comment even says No "records no change", which is the problem.

I do not want to just let the event fire, because that would run the conflict check again. Instead, after the index reset and before the return, I write the wrapper's Strategie at index 0 directly to aktEinrichtung.PPSEinrichtungFertigstellenStrategie. I then call DatensatzWurdeVerändert() so the record is marked dirty. An empty combo cannot reach this point, because setting SelectedIndex to 0 would throw, but I still guard against a null SelectedItem and skip the write. I also update the comment to say that No stores the reverted strategy.

A test should enable restrictive BDE, select a conflicting strategy and answer No. It should then check that the entity holds the index 0 strategy and that the record is flagged as changed. The Yes path should stay as it is.